Several routines in this Revit add-in temporarily point Revit at the add-in's own shared parameters file. If they then hit an early exit, the user's own shared parameters file setting is never put back. The early exits are: the file can't be opened, or an expected group such as "Device", "Circuit", "Other", "Panel" or "Revit Duplicate" is missing. One of these routines also leaves its progress bar open when it bails out. Separately, the parameter listing throws when a parameter name is shorter than three characters. All exit paths should leave Revit's settings and the UI as they were found.

The routines here share a pattern. They remember Revit's current shared parameters path in `originalPath`, switch `doc.Application.SharedParametersFilename` to the add-in's file, and call `OpenSharedParameterFile()`. Then they look up groups like `source.Groups["Device"]`, `["Circuit"]`, `["Other"]` and `["Revit Duplicate"]`. On the success path they presumably restore the original path at the end. But every guard that returns early does so with the add-in's path still set. Some return an error string and some just return. From then on, the user's Revit session quietly points at our file instead of theirs.

I'll restore `SharedParametersFilename = originalPath` right before each early return. That covers a null `source` and each missing-group check. A try/finally around each routine would be tidier. But I don't yet know how each routine's normal path handles the restore, or whether something in between depends on the switched path. A finally block might also restore too early or twice in places I haven't traced. Inserting the restore at each bail-out is local and easy to check against the existing success path. It also matches what the code probably already does at its normal exit. I'll still confirm that `originalPath` is in scope at every one of these guards. Some of the checks sit inside nested blocks and loops.

The routine with the `dmPB` progress bar has the same leak plus a second one. When `source` is null, or `PanelDefGroup`/`RevitDefGroup` is missing, it returns without calling `dmPB.JobCompleted()`. That leaves the progress window hanging. Those two exits should restore the path and also complete the job. I still need to check that `dmPB` has been started by that point. Calling `JobCompleted()` before it has started might misbehave.

One edge case is in the nested exits inside loops, such as the circuit group check inside a per-element block. After the restore and return, nothing later in that routine should run expecting the add-in's file to be active. Since we return right away, that holds. Another is whether a transaction is open at those points. The early returns already existed, so any transaction handling there is unchanged. That still deserves a quick look.

Unrelated but in the same file, the parameter listing filters out names beginning with "DME" using `pair.sName.Substring(0, 3) != "DME"`. Any parameter name shorter than three characters makes `Substring` throw `ArgumentOutOfRangeException`. Switching to `StartsWith("DME", StringComparison.Ordinal)` keeps the same filter for longer names and simply includes short names. Ordinal matches the exact character comparison the old check made, with no culture-sensitive surprises.

For tests, I'd use a shared parameters file missing each group in turn, plus a path that can't be opened. For each case, assert that `Application.SharedParametersFilename` afterwards equals what it was before the call. The routines that return messages should still return the same message. For the progress-bar routine, the bar should be completed on both failure exits. The listing should include one- and two-character parameter names without throwing, still exclude names starting with "DME", and keep names like "dme..." that differ in case.